In the hanger-attachment code, a boolean called `last` records whether the attachment's connection type equals the rule's connection-type parameter. The name says nothing about that meaning, so the skip-reattach logic is hard to follow. I want it renamed so the code reads clearly, with no change in behaviour.

Today, when an attachment with a non-blank UID exists, the code reads the rule parameter named by `HangersManager.ConnectionType_RuleParameterName`. If its `ValueString` equals `attachment.ConnectionType`, it sets `last` to true. Any exception is swallowed and the flag stays false. Only when the flag is false does it call `GetIntersection` and then `AttachHanger` with the attachment's connection type. "last" suggests some ordering or final iteration, but the flag really means "the attachment already matches the rule's type". I'm renaming it to `sameTypeAsRule`. Both the assignment and the negated check must use the new name.

This is a pure rename. The try/catch, the comparison and the branch stay exactly as they are. That includes the case where a missing parameter or an exception falls through to reattaching. The neighbouring cleanup is the same kind of work: `ponll`, `ic` and `fi1` are getting descriptive names. No new test is needed beyond confirming the build and the existing attach behaviour still pass.